The table designer's index code is hard to read and maintain. It calls one-letter or two-letter methods on DbIndex and column objects: ad and ag for the action flag, h for the owner, and d for the column's data type name. Nobody can tell what these calls do without digging into the object model. These members are getting readable names across the project, and this file should use them. Behaviour must stay exactly as it is. Indexes are still matched on owner and name, edit flags still propagate the same way, and XML columns are still excluded from relational index column lists.

Right now the index code in this designer reaches into the schema objects through opaque members. On reset it calls ad on every DbIndex in ListOfIndexes to set the flag to nothing. findIndex compares h() with indexProp.Owner and the names, and returns the first match. The edit path reads ag(), and only if it is still nothing does it call ad to set edited. It then flags every index in the list with the same name and h(). The column list for relational indexes skips any column whose d() is XML and writes d() into the second cell of each row. The meanings of ad, ag, h and d can only be inferred from the surrounding comments.

The same members are being given descriptive names elsewhere, so this file has to switch in step or it won't compile: ActionFlag as both setter and getter, Owner, and DataTypeName. Other callers change too. CheckConstraint code moves to PropertyClass, ObjectSchema, ActionFlag and listOfCheckConstraints, and ColumnObject.m becomes ActionFlagName. I could add readable wrappers and leave the short names alone, but then there would be two names for each thing. A straight rename keeps one vocabulary. ActionFlag takes a string and ActionFlag() returns something I still call ToString on, so those call sites keep their shape.

This is a pure rename, so every comparison, including the case-insensitive flag check and the owner-and-name matching, has to stay as it is. The existing check-constraint test touches renamed members and should keep passing once it uses the new names. A test for this file should confirm that editing an index flags all duplicates by name and owner, that an index already flagged add keeps its flag, and that XML columns stay out of the index column list.